Trends added while a project is open are missing from its saved layout. When I disconnect, leave a replay, or switch from a live connection into a replay, the project comes back without the trends I had set up. The trends should be saved with the project's layout in each of these cases, so reopening or reconnecting restores them. Right now every disconnect or replay switch silently throws away that work.

The comments in this controller say that `DisconnectSerialPort` saves the project's layout, including its trends, only while a project is still current. The disconnect path calls `_trendController.ClearTrendViews()` before it sets `CurrentProject = null`, so the layout is saved after the trends are already gone. The replay-exit branch has the same problem: it resets the display and clears the trends but never lets go of the project first. Whatever later clears the project then probably saves an empty trend set. The fix is to clear the project before clearing the trends in all three paths. In the disconnect path that means setting the project to null, then clearing the trends, keeping the existing null check on `_trendController`. In the replay-exit path I add a project clear before the trends are cleared. In the switch-to-replay path I clear the project after `DisconnectSerialPort()`, so the replay reopens it with its layout and trends. I could instead make `ClearTrendViews` save the layout itself, but the save already belongs to project clearing, and reordering keeps that single rule in one place.

One edge case remains. If `DisconnectSerialPort()` is the method that already clears the project, the extra assignment in the replay switch sets null over null. I need to check that the setter treats that as a no-op and does not save again or throw. Tests should add trends, then disconnect and reconnect, leave a replay, and enter a replay from a live connection. After each, the project's saved layout should still contain those trends.